After a work history or past history record is revoked, it still shows up when the records for that examination number (PECode) are listed. A physician who revokes a mistaken entry keeps seeing it next to the valid history, and the lists then present revoked data as if it were current. Revoked records should drop out of both the work history list and the past history list. Records saved from the editors should show up as before until they are revoked. Revoking twice or revoking an unknown id should still fail as it does today.

Right now both list reads, GetOccupationalDiseasesWorkHistoryRecordAsync and GetOccupationalDiseasesPastHisihistoryRecordAsync, call WhereAsync with a predicate on PECode and a parameter object that carries only PECode. Nothing filters on revocation. Revoking through OccupationalDiseasesClientServices marks the record and refuses a second revoke with "该记录已撤销", which tells me revocation is a flag on the row and not a delete. So a revoked row still matches the PECode and comes back in the list. The flag is probably IsRevoked, but I still need to check how the repository maps it.

The fix I want is in the two list methods, not in the callers. Each one should also filter on IsRevoked = false. I'm adding that to the parameter object the same way PECode is already passed, because that object looks like what the query actually uses. The lambda probably only serves an in-memory path, so I still need to confirm WhereAsync treats the extra key as an equality filter. Filtering in the UI instead would leave every other caller still seeing revoked rows. Deleting on revoke would break the "already revoked" message, which depends on the row still existing. The summary comments should also say that revoked records are not returned.

The existing test already covers revoke once, revoke twice, and an unknown id, and it should keep passing. The new test needs to follow the editor's real path. It saves a new row with Id 0 and PECode "T26-1" through Update on each service and expects ResultCode 0. Each list should then return a single row, with the saved hazard factor and disease. Then it revokes each row by its Id through FixesToClearText, and both lists should come back empty. Using the same PECode for both histories does not check that revoking a work record and revoking a past record each affect only their own list, because both are revoked before either list is read again.